In RefreshPosition, the local that records whether this row's bot is the currently selected cook entity is named cookEntity. The name reads like it holds an entity, not a yes/no answer. That makes the caret-parking condition and the colour call harder to follow. It should be renamed so the code reads clearly, with no change in behaviour.

RefreshPosition compares Bot with Blackboard.SelectedCookEntity and stores the boolean result in a local called cookEntity. Two places read it. One is the caret index rule: when some other bot is selected, hasSelection is true and this bot isn't the selected one, so the caret parks at 0. Otherwise it uses Bot.IndexFor(Blackboard.BBCmdIndex). The other is the third argument to TimelineColor. Next to hasSelection, a local named cookEntity looks like it holds the entity itself, so "hasSelection && !cookEntity" reads like a null check, not a "not me" check. Renaming it to isSelected matches the boolean it holds and matches the comment above it.

The local is scoped to this method, so nothing outside RefreshPosition depends on it. I only need to update the declaration and the two uses. Behaviour stays identical, so existing caret and colour behaviour is all a test would need to confirm. A compile plus the current selection scenarios is enough.